The IL hook for the lambda that TheoCrystalPedestal's constructor registers (the callback taking a Player and a Vector2) is typed against a delegate with an unreadable two-letter name, `fw`. Anyone attaching an IL manipulator there cannot tell what the hook is for. The generated hook surface should refer to a clearly named On-side delegate for this constructor callback, in line with the neighbouring classes that are getting the same cleanup. Which compiler-generated method gets patched must not change.

Right now the add and remove accessors of this IL event call HookEndpointManager.Modify and Unmodify with the type argument global::On.Celeste.TheoCrystalPedestal.fw. That name says nothing about the target. The target itself is found by reflection on TheoCrystalPedestal. It uses the literal name "<.ctor>b__2_0", Public, NonPublic and Instance binding flags, and a parameter list of Player then Vector2. I'm switching the generic argument to hook_CtorCallback so the delegate name tells readers this is the constructor's callback. FlingBirdIntro, BadelineOldsite and CS07_Credits are getting the same kind of rename. I'm deliberately leaving the GetMethod lookup alone. The comment above the accessors stresses that the name is matched literally and that a different name or signature resolves to no method. Touching the string or the Type array would risk binding to nothing, and the accessors would then pass a null MethodBase.

The add and remove accessors have to name the same delegate type, so I change both together. The On.Celeste side must actually declare hook_CtorCallback inside TheoCrystalPedestal and drop or replace `fw`. That still needs a look, along with any other references to `fw` elsewhere in the project. Otherwise this won't compile. A test should build the project and confirm that the reflected method for "<.ctor>b__2_0" with (Player, Vector2) is non-null. It should also check that attaching and then detaching a manipulator through this event round-trips cleanly.